The code that maps HID device paths to container IDs works, but it is hard to read and maintain. A setup flag constant doubles as the byte size of the property buffer, with only a comment saying "it should be 16". There are misspelled and oddly cased local names, a redundant cast, an unused error variable and a static import the file does not seem to need. I want the routine tidied so its intent is obvious and it builds without needless warnings. The devices and container IDs it returns must stay exactly as they are now.

The routine gets the HID interface class GUID and opens a device information set for present device interfaces. It walks the interfaces by index until `SetupDiEnumDeviceInterfaces` returns false. For each path that contains the wanted substring, it reads the container ID property through `SetupDiGetDevicePropertyW` into a byte buffer and turns that buffer into a `Guid`. The logic is sound, but the way it is written hides what it does.

The worst spot is the buffer. Both `propertyBuffer` and `propertyBufferSize` are sized with `DIGCF_DEVICEINTERFACE`, a flag meant for `SetupDiGetClassDevs`. The trailing comment says the size should be 16, so the flag presumably has that value and the code only works by that coincidence. The container ID is a GUID, and `new Guid(byte[])` needs exactly 16 bytes, so I will allocate 16 bytes directly and take the size from `propertyBuffer.Length`. That ties the size passed to the API to the array itself, so the two cannot drift apart. I considered adding a named size constant instead. The buffer length already carries the meaning, so a separate name would only add another thing to keep in sync.

The other items are small. `HidGuid` is a local but is cased like a field or type, so it becomes `hidGuid` in all four places it is used. `requiredSizee` is misspelled and becomes `propertyRequiredSize`. The `(uint)` cast on the first argument of the container ID fmtid is redundant. The literal 0x8c7ed206 is too large for `int`, so it is already typed `uint` and should still bind to the same unsigned `Guid` constructor. I need to confirm that it does, because picking a different overload would change the key. The `err` variable from `Marshal.GetLastWin32Error()` is assigned and never read before the `continue`. I will drop it so the behaviour of skipping only that interface stays the same.

The `using static UsbUtils.UsbManager;` directive looks redundant. This code probably lives inside `UsbManager`, where `HidD_GetHidGuid`, `SetupDiGetClassDevs`, `INVALID_HANDLE_VALUE` and the `DIGCF_*` constants resolve without it. I still need to confirm that the enclosing class really is `UsbManager`, or that these members are declared locally. Otherwise removing the import breaks the build. Other files may have changed alongside this one, so I should also check that nothing elsewhere relied on these names.

On edge cases: if the property were ever larger than 16 bytes, the call would fail and the interface would be skipped. That is the current behaviour, because the buffer was already that size. The `INVALID_HANDLE_VALUE` comparison, the enumeration loop and the substring filter all stay as they are. The renames are local only, so no caller is affected. The hard-coded fmtid and `pid = 2` stay the same, as the comment naming GUID_DEVPROP_DEVICE_CONTAINER_ID describes.

For testing, the key thing to pin down is that the returned dictionary is identical before and after for the same set of attached devices: the same device paths mapped to the same container GUIDs. A check that the built `propkeyContainerID.fmtid` equals the documented container ID GUID would catch any slip in constructor overload resolution. The project should also compile cleanly, without the unused-variable warning.